The input-condition checks for the summer-hours flags, both without cooling and with cooling, throw an exception when a row has no value yet (DBNull), for example before it is calculated. Such a row should not error out or count as failed. It should get no rating until the flag is computed.

Both BedingungErfült overrides read a precomputed flag from the DataRowView at pRowNum in pSource.List: dgcIstStundenSommerOhneKOK for the check without cooling, and dgcIstStundenSommerMitKOK for the one with cooling. They pass it straight to Convert.ToBoolean and return erfüllt when it is true. When the column holds DBNull, Convert.ToBoolean throws instead of returning a result. The existing comment on the first check already states this. The error can surface while the grid is rendering or validating rows that have not been calculated.

I plan to check for DBNull before the conversion in both methods and return AntwortBedingung.keinebewertung. "Not calculated" is a different state from "not met", so I do not want to fold it into the false branch, and I do not want to catch the exception either. I will also correct the comment so it describes the new behaviour. A test should cover three cases for each method: a DBNull row gives keinebewertung, a true value gives erfüllt, and a false value still ends in whatever the existing false branch returns.